On notch-screen devices, the broadcast (GuangBo) column moves further down every time the brick main screen is shown again. Each show shifts it by the configured notch edge distance, so after a few returns to the screen the banner has drifted well below its intended place. The column should sit exactly one edge distance below its original position, however often the screen is shown or rebuilt. The file's OpenUICommand import also needs correcting.

Right now InitAfterShow, when IsNotchInScreen is true, reads the column's current localPosition.y and writes back that value minus LiuHaiScreenEdgeDistance. The comment even admits it: every show subtracts again. GuangBoColumn lives in UIModel and is probably filled once at UI start, so it outlives this view. Showing the screen repeatedly, or coming back to it after the view is recreated, stacks the offsets. A per-instance field would not be enough, because a new instance of the view would capture the already-shifted y as its "original". So I'll keep the base y in a static nullable float, capture it the first time it is null, and always place the column at that base minus the edge distance. I prefer this to a plain "already shifted" flag because recomputing from the base would still give the right position if the edge distance were different on a later show. Devices without a notch are untouched, and x and z are still forced to 0 as before. This only works if nothing else moves the column before the first capture, which I should check.

While here, the file imports com.bribevex.Context.UI.OpenUICommand with a plain using. OpenUICommand is probably a class and not a namespace, so that should be `using static`. That also lets its nested types be named directly. A test should show the view twice on a notch device and check that y equals the original minus the distance. It should then recreate the view and check again.